In the service method that starts syncing a tresor, the success branch nests the "is this a top-level tresor" check inside the "no error" check. That makes it hard to see when the default mount path is updated. I want this rewritten as flat, readable conditions with exactly the same behaviour.

Right now, after SetFolderTresorIconAsync runs, the code checks `!result.IsError()`. Inside that, it checks `string.IsNullOrEmpty(tresor.ParentPath)` before calling UpdateDefaultMountPath with `dialogRes.ChosenFolderPath`. It then returns true whether or not that inner check passed. If there is an error, control falls through to logging "StartSyncingResult error". The logic is correct, but the nesting hides the fact that there are two success outcomes. Only one of them touches the default mount path.

I'll split it into two guards. The first combines "no error and no parent path", updates the mount path and returns true. The second handles "no error" alone and returns true. I considered inverting to an early return on error. I'm not doing that because the error path logs and then continues into the code below, and I'd rather not move that block.

The edge cases to keep are these:
- A nested tresor with ParentPath set still returns true without touching the default mount path.
- An error result still reaches the logging and never updates the mount path.

A test should pin down all three combinations. Nothing else needs to change.